The stock-movement screen still searches through the old direct database query and raises property-change notifications through a table of field-name constants. Most other screens have moved to the shared data-access layer and to compiler-checked property names, and this screen should match them. The search must return exactly what it returns today: the session company, an inclusive date range, the same optional filters combined with AND, blank lot or origin treated as no filter, and movements with no warehouse dropped when a warehouse filter is set. The command status messages should also follow the shared base view model's current naming.

Right now every filter setter on this view model (FiltroDataI, FiltroDataF, FiltroEmpresa, FiltroUsuario, FiltroDeposito, FiltroProduto, FiltroLote, FiltroOrigem, FiltroId1, FiltroId2, IgnorarEstoque, IgnorarReserva), along with MovimentacaoSelecionada, Movimentacoes and NivelCadastrar, announces its change through a NomeCampo constant. These names are plain strings, so a rename or a typo breaks the binding and nothing warns about it. The sibling view models I'm updating already call Lorlaren_NotifyPropertyChanged(nameof(...)). I'll do the same here. Because nameof resolves to the property's own name, the names raised should stay the same as long as each constant matched its property, which is what those constants were for.

The search command opens Banco.Instancia.Db() and builds the query inline. It includes Deposito, Produto and Usuario, restricts to the session company and to Inclusao between FiltroDataI and FiltroDataF with both ends inclusive, and then adds one Where for each optional filter. Other view models now open a Conexao and call a Dal's Listar. The Devolucao search, for example, uses DevolucaoDal and asks PessoaDal for CargaBusca.Simples. I'll move this screen onto EstoqueMovimentacaoDal.Listar with carga set to CargaBusca.Completa, so that Deposito, Produto and Usuario are probably still loaded for the grid. That keeps the query logic in one place and avoids a second copy of it drifting away from the one in the data layer.

Listar takes the session company, user, warehouse, product, lot, origin and the two ids. It doesn't take a separate company filter, so I'll apply FiltroEmpresa afterwards with a Where that passes every row when FiltroEmpresa is null. Combined with the session company, that gives the same AND as before. Blank lot and origin have to become null before the call, so String.IsNullOrWhiteSpace still means "no filter". I haven't confirmed that Listar compares the dates inclusively on both ends. I also need to confirm that it drops movements with no warehouse when a warehouse is given, matches the user by Id, and treats null for the ids and for the filter objects as "ignore". I'll read Listar before relying on any of that. The comments above the call should describe the behaviour that is kept, not the steps that no longer appear in this method.

There are some edge cases. FiltroDataI and FiltroDataF are nullable, and I need to see how Listar handles a null bound. The old query put the comparison straight into the expression. The IgnorarEstoque and IgnorarReserva filters keep working by chaining further Where calls, so the type that Listar returns, once the company Where is applied, has to accept that chaining, and the later assignment to Movimentacoes has to accept the result. Also, the FiltroEmpresa filter and those two flags probably run in memory now instead of in the database. That is fine for correctness but worth keeping in mind for large date ranges.

MenssagemErro is being renamed to AvisosComando in both the search and the save commands. This probably follows a rename in the shared base view model, and I'll check that any view bindings on this screen that still point at the old name get updated too. The Lorlaren.Core.Dal using has to be added for the Dal types.

A test should fix the behaviour of the search. Dates on exactly the start and end bounds must be included, and rows from other companies must be excluded even when FiltroEmpresa is null. A whitespace-only lot or origin must behave as no filter. With a warehouse filter set, rows with a null Deposito must disappear. IgnorarEstoque and IgnorarReserva must leave out rows with zero stock or zero reserve. A further check is that setting each filter property raises PropertyChanged with that property's own name.